When parsing a video stream line, the HDR flag and the HLG flag each check for the HLG transfer marker separately. If that check changes for one flag and not the other, a stream could be reported as HLG but not HDR. HLG should always count as HDR, and detection results should stay the same.

Right now the stream parsing sets v.IsHdr by testing rest for "smpte2084" or "arib-std-b67". It then sets v.IsHlg by testing "arib-std-b67" again. Today both answers agree, but the HLG marker is written in two places. Anyone who extends HLG detection, for example with another marker spelling, has to remember both spots. Otherwise IsHlg can be true while IsHdr is false, and HLG would then be wrong in any logic that checks IsHdr.

I'll set IsHlg first and then define IsHdr as IsHlg or the PQ "smpte2084" check. That makes HLG imply HDR by construction. A separate local boolean would also work, but reading the property just assigned is shorter and states the intent directly. Results don't change. An HLG line gives both flags true. A PQ-only line gives HDR true and HLG false. A line with neither gives both false. Tests should pin down those three cases, using sample lines with arib-std-b67, smpte2084, and a plain bt709 transfer.